Tapping the challenge button on a machine's bottom bar does nothing today. It should open the dialog of the timed challenge that is currently in play. Machines also need a way to refresh the challenge bar, so players can see and follow their progress.

In BaseMachineSpecificUI, ChallengeUI_OnClick is a virtual method with an empty body. The challenge button is wired up but has nothing behind it. The ChallengeManager singleton now holds the challenges. Its ActiveChallenge is the first non-repeatable challenge not yet redeemed, and it is null once all of those are redeemed. So the click handler reads ActiveChallenge, and when it is non-null it calls InitChallengeDialog with the scene's UILogic, the challenge, and the machine name from SimpleMachineRoot.GetMachineName(). I pass null for the last argument and still need to check what that parameter stands for. When there is no active challenge, the click does nothing rather than opening an empty dialog.

I also add UpdateChallengeUI, which hands the bar refresh to ChallengeManager.UpdateChallengeUI. That way subclasses and spin handling can redraw the bar without knowing how it is built. FindObjectOfType lookups are simple and fit the existing style, though they assume a UILogic and a SimpleMachineRoot exist in the scene.

A test should pin down two things. First, clicking opens the active challenge's dialog. Second, clicking does nothing once every timed challenge is redeemed. Daily challenges have their own handler in ClassicMachineSpecificUI.